The pump-control Modbus command code no longer builds against the current Ixmetia.ProtocolContract library, whose ParameterDataType member names differ from the ones this code uses (IDENTIFICATION, Integer). These need to follow the library's names so the project compiles again. Device behaviour must not change: identification reads, the default write of 0 to a 16-bit-truncated address, and the function-stage command should send exactly the same frames as before.

The command handler compares requestSettings.ParameterDataType against ParameterDataType.IDENTIFICATION to send a request to ReadDeviceIdentificationParameter. On the default path and in ExecuteExecuteFunctionStageCommand it sets the type to ParameterDataType.Integer before building the request data. The contract now spells the identification member Identification, so that check becomes a simple rename. Integer is harder, because I need a named width and not just new casing. The default path formats both address and value as (UInt16), and its comment says the address is truncated to 16 bits. The function-stage command probably writes a 16-bit register as well. UInt16 therefore matches what the frame already carries. The old Integer was probably 16-bit, but I should confirm that against how base.OnExecute serialises each type, so the bytes on the wire stay the same. I would not pick a wider or signed type, because that could change encoding or range checks.

The same contract update affects many other files. Uint32 becomes UInt32, None becomes NoType, UINT16/UINT32 change casing, ARR8 becomes Binary, and a CRCEnum member is renamed. These all need the same treatment, and every remaining reference needs a look. A test should check that the default write path and the function-stage command still produce the same Modbus frame for a sample address. It should also check that an Identification request still reaches the identification read.